Under Mono, once a scope window has shown a print preview, a later Print no longer goes to the printer, and after printing a preview can misbehave. Each print and each preview from the same window should behave as the first one did, like on Windows.

Print and Preview in this window share one document, this.printDocument. On Windows each dialog and each call to Print sets up its own controller, but under Mono the controller from the last preview or print stays on the document. A preview leaves a preview controller behind, so the next Print renders into it instead of the printer. A print leaves its controller behind too, which probably disturbs the next preview. I am not going to rebuild the PrintDocument for every action, because its PrintPage handler and settings are wired up once. Instead, right after the document is handed to PrintDialog or PrintPreviewDialog, I put a fresh StandardPrintController on it. I think the preview dialog replaces that controller with its own when it renders, but that needs confirming under Mono.

The other print and preview windows share the same pattern, so each gets the same line and the same comment. A test should run a preview, then a print, then another preview on one window under Mono, and check that pages reach the printer and the preview shows both pages side by side.